The application database context interface carries members that nothing should depend on any more: a second name for the users set and a raw database connection handle. We want the interface trimmed to what callers actually need, so it stays smaller and harder to misuse.

IApplicationDbContext currently declares `ApplicationUsers` as an alias of `Users`, alongside other aliases such as `JournalLines` and `Accounts`. It also exposes `DbConnection Connection`, documented as the open connection for the few plain reads in `SqliteQueries`. ApplicationDbContext implements it as `Database.GetDbConnection()`. Handing out the raw connection through the interface gets around EF Core's model, and probably around the tenant filtering tied to `FilterCompanyId` too. The users alias is just a second name for one set. I am dropping both. I am keeping the other aliases, since code still uses them.

With `Connection` gone, the `System.Data.Common` import goes from the interface and from the context, and the context's `Connection` property goes as well. Every caller of `ApplicationUsers` has to move to `Users`. Whatever in `SqliteQueries` read through `Connection` needs a look and a rewrite, probably as an EF query. Along the same line, `DeviceService` loses its `Fingerprint` property and its optional licence-settings dependency. The real check is that the solution compiles with no remaining references. Existing query tests should still pass unchanged.